The food-cutting script works, but it is hard to read and maintain. Local variables carry names like p1, p2, toKnifeDis1 and toKnifeDisa that say nothing about what they hold. A value passed as a time is called frame. It casts values that already have the right type. It hard-codes pi as a float literal. It registers the DragonBones completion listener with a bare "complete" string, while the handler checks against the library's event constant. I want this cleaned up so names and constants say what they mean, with no change to how cutting behaves. The same tidy-up should run across the other scripts that use these patterns.

The cutting script does three main things. It picks up a touched object in the fromTo or food case. It drags objWith along an axis relative to a knife position while the player cuts. It scrubs the food's DragonBones animation to match cut progress. The logic is fine. The problem is how it reads. The drag code appears twice, once in the cutting path and once in the cut-over path. Both copies name the working position p1 or p2 and the knife anchor toKnifeDis1, toKnifeDis2, toKnifeDisa or toKnifeDisb. That anchor is a position, not a distance, so the name misleads. The direction cases use truncated names like posUP, posDO, posLE and posRI.

I will rename to match the direction enum: posLeftRight, posUpDown, posUp, posDown, posLeft and posRight for the dragged position, and knifePosLeftRight and knifePosUpDown for the knife anchor. These locals sit inside separate switch cases in separate methods, so the same names can be used in both copies without clashing. In the animation scrubbing, the value is computed as a fraction of curAnima.totalTime and passed to GotoAndStopByTime. It is a time, so frame becomes time.

Several casts do nothing. transform.position is already a Vector3, so subtracting it from ScreenToWorldPoint needs no (Vector3) cast. objTouch is assigned food.gameObject, and objWith is assigned straight into objTouch, so objWith is already a GameObject. That makes objWith.gameObject redundant in the hit comparison and the log message. I am keeping the (Vector2) cast where knifePos is added to transform.position. There it matters, because mixing Vector2 and Vector3 in an addition would be ambiguous. The angle computation uses a literal 3.1415927f and extra parentheses. Mathf.PI is probably the same float value, so the clamp to ±45 and the per fraction should not move. The division by toKnifeDis.x only runs in the toKnifeDis.x < 0 branch, so there is no zero-division concern.

The listener string needs the most care. FinishedAnimation already switches on EventObject.COMPLETE, but AddEventListener and RemoveEventListener use the literal "complete". Registering and removing with the constant ties all three to one source of truth. This only stays behavior-neutral if the constant's value equals the literal. I will confirm that in the DragonBones package. It probably holds, since the handler already fires today. Removal must use the exact same key as registration, or the listener will stay attached across phases and curPhase will advance more than once.

The same patterns show up elsewhere, so I will sweep them at the same time. FoodMake_AddSoy, FoodMake_Touch, FoodMake_MakeDumpling and CutNoodle register with the literal string. CutNoodle also wraps its handler in an explicit ListenerDelegate and matches "complete" in its switch. Several controllers cast to Vector2 before calling ShowClick. Pill uses confusing previous/current naming and redundant .gameObject calls after GameObject.Find. For each of those I will check that the rewrite keeps the same semantics, especially the Pill swap of _preY and _curY. Other scripts probably still need a look for the same literal.

There is no new logic to test, so checks should pin down that nothing changed. The leftRight and upDown directions should still drag objWith along their axis and reset disToObjTouch past cutRange. The unlimited direction should scrub to the same animation time for a given drag angle. A cut-over animation's completion should fire FinishedAnimation exactly once and advance curPhase by one. The listener should be gone afterwards, so the next phase does not double-trigger.